The audio and graphics driver executors describe the same things with different words. One audio path reports the start of uninstall as a generic devices-uninstallation status, while graphics reports "Uninstalling". Uninstall is typed as Uninstall in one place and DiUninstall in another. Failures are a plain Fail. Reboot requests are spread over None, Shutdown, System, Reboot and TaskBarShutDown. Observers, logs and reboot handling end up guessing at meaning. I want one consistent vocabulary for status, operation type, result and reboot timing across every executor, including the audio Repair flow. Status updates should say which driver is affected, and reboot requests should say when the reboot happens.

In the audio Repair executor, the uninstall step does two things before running InstallerExecutionManager with verification off. It notifies InstallationStatus.StartDevicesUninstallation and passes DriverOperationType.Uninstall. It treats OperationResult.Fail as the failure case to log. On an exception it returns GetDriverResult(OperationResult.Fail, RebootType.None, 0). The install step works the same way: it notifies InstallationOfDevices, passes DriverOperationType.Install, and returns GetGeneralResult(OperationResult.Fail) when it catches an exception.

The graphics executors say the same things with different members. They use Uninstalling and DiUninstall. Their reboot checks use System and TaskBarShutDown, while the audio ones use Shutdown and Reboot, even though the reboot always happens at one of two points: after uninstall, before the flow continues, or at the very end. The cause is probably enums that grew per feature rather than by meaning.

I'd rather collapse the enums onto shared terms than add a mapping layer. The call sites already pass these values straight through, and a translation table would keep the confusion alive. So this file moves to several new names:
- UninstallingAudioDriver and InstallingNewAudioDriver for status, so observers know which driver is involved.
- Uninstallation and Installation for the operation type.
- FatalFailure for results.
- NoReboot for the reboot type.

The sibling audio StartOver executor and the graphics executors get the same treatment. Their reboot checks move to BeforeContinuationReboot and FinalReboot. The enum definitions change too. Anything that switches on these values still needs a look, probably the status observers, the reboot handler and the result helpers. A rename that compiles can still leave a switch falling into its default branch.

The edge case I care about is the failure check, which is an equality test. If the execution manager can return a failure value other than FatalFailure, this code will not log it. I need to check what the manager produces after the rename. The logging and the rescan that runs either way should behave as before. Tests should cover three things. First, the uninstall and install failure paths return FatalFailure, and the uninstall path also returns NoReboot. Second, the audio-specific statuses reach observers. Third, the execution info carries Uninstallation with verification off, or Installation with verification on.